Several public names in the version and asset-pack code are misspelled: Campare, FoeceUpdate, Donwload, AddDate, tipsLable. Callers have to type these typos, and they make the API hard to search and read. The names should be spelled correctly, and behavior should stay exactly the same.

IntVersionEx exposes two overloads named Campare. One takes a version. The other also takes an index that sets how many parts are compared. StringVersionEx already calls its own methods Compare but forwards to Campare, so the spelling is inconsistent inside one call chain. Other public members share the same kind of typo, such as EnqueueFoeceUpdateAssetPackList, eAssetTaskType.FoeceUpdate, GetSectionDonwLoadCount, AddDate and tipsLable. While I am in Format, I also want to replace the opaque locals like offsteTh with names that say what each value is, the remainder or the carry.

This is a plain rename, not a deprecation shim. Keeping the misspelled aliases would only preserve the confusion. Every call site has to move together: StringVersionEx, the pack manager, the dialog, and the tests. Anything else that refers to these members, including serialized field names like tipsLable on a UI component, probably needs a check so that no references break. The version tests should pin down that results are unchanged: an index of 2 returns 0 for versions that differ only in the third part, a full compare still gives a negative sign, and an index of 1 compares only First.